Several local names in the team panel say something other than what they hold, and that makes the code harder to follow. In the row click handler, the 16-unit value is the height of the clickable box, yet its name reads as a width. The 28-unit value is the width of each slot, yet its name reads as a spacing. The member-list parameter in SetMembers has the same name as the list control used elsewhere in the class. The state-counting helper has a two-letter name that tells the reader nothing. I want these names to describe what they hold. Behaviour must not change at all.

In the mouse handler, the hit boxes are built as Rectangle(x, y, width, height). The 28-unit value goes in the width position, and it is also the step used to move left from aaX to the DND slot. The 16-unit value goes in the height position. So the name clickW is wrong, and the name gap is misleading, because the real gap between the boxes is pad. I will rename them to clickH and slot. The arithmetic stays exactly as it is. AA starts at aaX - slot and DND at aaX - slot * 2 - pad, so the figures in the comment (214–242 and 182–210 at 100% on a 250 right edge) still hold.

SetMembers takes a parameter called list. A variable named list is also captured in the click handler for LogicalToDeviceUnits, and that is plainly the list control. Naming the incoming members "list" invites confusion between the two. I will rename the parameter to newMembers. It is assigned straight to members, and all the counting reads from members afterwards, so the result does not change.

Oc counts members whose Estado matches a string. I will rename it to CountState, with the parameter named estado to match the field it compares against. I could fold the repeated calls into local variables, but that goes beyond a rename, so I will leave the summary expression in the same form. The summary text stays as it is: "available" is still online + em_chamada + recebendo, the ringing part still shows only when the count is greater than zero, and the empty-list message is the same.

These are private or local identifiers, so no callers outside the class should be affected. I should still check that nothing else in the class refers to Oc. SetMembers is public, but renaming a parameter only breaks callers that use named arguments, which is probably none, though I need to check. Any test should pin down behaviour and not names. With 3 online, 1 in a call and 2 ringing, the summary should start "6 online · 2 recebendo". A click at x 220 on a 250-edge row at 100% scaling should trigger the AA toggle. A click at x 190 should trigger DND.